Abilities that target "an adjacent node or a friendly creature" are not treated like their enemy and any-creature counterparts. Card designers need that target type to work everywhere the others do, so such abilities get proper targeting and resolution. Today they fall through those checks.

In this file, two places decide which target types count as node-style targets: one tests targetType, the other tests target. Each lists ANY_ADJACENT_NODE, ALL_FRIENDLY_NODES_INCLUDING_STRONGHOLD, ADJACENT_NODE_OR_ENEMY_CREATURE and ADJACENT_NODE_OR_ANY_CREATURE. The friendly variant, ADJACENT_NODE_OR_FRIENDLY_CREATURE, is missing from both. So an ability with that type skips whatever branch those conditions guard, even though the customization validation now handles it next to the enemy case. The simplest fix matching the existing style is to add the friendly type to both OR chains rather than change how the checks work. It has to go in both, or the two paths will disagree.

A test should give an ability ADJACENT_NODE_OR_FRIENDLY_CREATURE and check that it takes the same branches as the enemy variant at both checks. It should also confirm that the validation elsewhere accepts a tile holding the caster's own card and rejects one holding an opponent's card. Any other switches over TARGET in the project probably also need a look for this type.